The triangle drawing scales the figure badly. When the larger side is not an even divisor of 300, the picture comes out noticeably smaller than intended. When the larger side exceeds 300, the triangle collapses to nothing. The drawn triangle should fill the intended space in proportion to the actual side lengths.

Right now the scale factor is computed as 300 / iMax using integer division, and it is stored in an int. The result is truncated. With iMax at 7, for example, the factor is 42 and then gets capped at 30, which is fine. With iMax at 200, though, the factor becomes 1 instead of 1.5, so the bigger side is drawn at 200 units rather than 300. Once iMax goes above 300, the factor is 0, so X3 and Y3 both sit at 100 and the triangle degenerates to a point. The fix is to compute the ratio in floating point as 300.0 / iMax and keep it in a double. The cap at 30 still applies to small triangles, and dBase and dPerpandicular are multiplied by the fractional ratio before the cast to int.

I could instead reorder the arithmetic to multiply before dividing and stay in integers. But dBase and dPerpandicular are already doubles, so a double ratio is the simpler and more precise choice. I should check how iMax is computed, because if it can be zero the division yields infinity and then the value is capped to 30, where the integer version would have thrown instead. A test should check that a large triangle, such as one with its bigger side at 600, produces a nonzero extent of roughly 300. It should also check that a side of 200 scales to about 300.